The player profile keeps only a single integer for stars and a single integer for score in each world (Field, Forest, Ocean, Desert). The game has many levels per world, so results from one level overwrite those of another, and per-level progress cannot be shown or kept. The stars and scores properties for every world should instead hold a value for each level, read and written as a whole collection. Callers can then show per-level stars and best scores, and results for different levels persist separately across sessions.

Right now each world has a pair of static properties, such as LevelStarsField and LevelScoresField, typed as a plain int. They use GetIntValue and SetIntValue with a preference key like prefLevelStarsField. Storage is one number per world per metric, so the profile cannot tell level 3's stars apart from level 7's. Any screen that wants to draw a star row per level, or keep a best score per level, has nothing to read from.

The cause is the type. I want each of the eight properties to become int[], keyed by level index, keeping the existing preference keys so nothing new has to be named at the call sites. For writes I'll route through a SetIntArrayValue helper that takes a key and an array. For reads I'll add world-specific getters, GetLevelStarsArrayField, GetLevelScoresArrayOcean and the rest. That way each getter can decide how to build the array for its world, for example how many levels it has and what default fills a missing entry, rather than squeezing that into one generic call. The other route the code suggests is one generated key per level through the existing GetIntValue, like prefLevelStarsField plus an index. That scatters keys and makes every caller loop. Keeping one key per world and metric keeps the property surface the same shape.

Edge cases need thought in the new helpers. On a fresh install, or with a profile saved under the old single-int format, the stored value won't parse as an array. The getter should return a zeroed array of the right length rather than throw or return null. Arrays set with the wrong length, or null, also need a defined outcome. Since the getter builds a fresh array on each read, a caller who changes an element in place won't persist it. They must assign the array back through the setter, and I should make sure callers do that.

Other places have to change too. I'll add SetIntArrayValue and the eight array getters to this class. Every caller that now reads or assigns these properties as an int probably breaks at compile time. That covers level-complete handling, map or menu screens that show stars, and any reset or clear-profile routine. Each needs updating to index by level. I still need to check how the serialization format fits with however the other preferences are stored.

A test should pin down a few things. Writing an array to each world's stars and scores and reading it back gives equal contents, and the four worlds and two metrics don't interfere with each other. A missing key gives a default array rather than null. Updating one level's entry and writing it back leaves the other levels untouched.